The list definitions' preview sets the table's margins and turns off range-only drawing by names the table control does not offer. Because of that, those settings never reach the control. The preview should be able to set the margin before the table, the margin after it, and whether only the chosen cell range is drawn, and the table should draw accordingly.

The table control already exposes TopLeftMargin and BottomRightMargin, and it limits drawing to a cell range through SetClipRange. That range is tracked by m_ClipRangeSpecified and cleared by ClearClipRange. The list definitions' preview refers to these settings as _borderOffset, _cellSpace and _useCustomRange. So the smallest fix is to add properties with those names that pass straight through to the existing members. Adding them keeps one source of truth for the margins and avoids changing every call site in the preview. _borderOffset maps to TopLeftMargin and _cellSpace maps to BottomRightMargin. For _useCustomRange, reading it returns m_ClipRangeSpecified. Setting it to false clears the clip range. Setting it to true does nothing, because there is no range to turn on until SetRange or SetClipRange supplies one.

That asymmetry is the edge case to watch. Writing true while no range is set leaves the flag false, and a test should pin that down. A test should also confirm that each margin setter is visible through the matching public property, and that writing false after SetRange resets drawing to the whole table. A similar alias elsewhere exposes Contains under the name the drawing window calls, and the preview code probably still needs a look to confirm it uses exactly these names.